Fractional depths for deco stops and profile points are not stored reliably when the machine's culture uses a comma as the decimal separator, as in German. A depth of 4.5 or 12.5 should read back unchanged whatever the regional settings, because divers outside English locales depend on those values.

The save path for DecoStop and ProfilePoint probably turns the float Depth into text using the current culture. Under de-DE that gives "4,5", which either breaks the SQL or gets parsed back as a different number. The fix belongs in how these two types format and parse depth. They should use the invariant culture or real parameters, not the thread culture. Changing the process-wide culture at startup would hide the bug, not fix it. I still need to check whether other numeric fields saved the same way have the same fault.

The test should switch the thread culture to de-DE only for the save calls and restore it in a finally block, so other tests are unaffected. It should then load through DecoStops(1) and Profile(1) and assert both depths in one comparison. The values must have fractions, since whole numbers would pass either way. IDs come from DecoStops.getNextId and Profile.getNextId, which keeps the rows new.